Merge on WELRANO_REPORT_PRODUCT_RANKING_pull_pq misbehaves when the entity's flags don't match what is actually stored. An entity marked new still produces an insert even when a row with its key already exists. Merge should overwrite an existing row and insert only when none exists. A deleted entity with no stored row should not be brought back.

Today Merge looks the row up with Find on entity._pk(). If that finds nothing, it creates a fresh instance. It then calls CopyAll and CopyFlags from the incoming entity and calls Save. Because CopyFlags brings over the caller's _isNew, the lookup result is ignored when Save decides between insert and update. An entity marked new with an existing row leads to an insert, and probably a key clash. The fix is to let the lookup decide after the flags are copied. I record whether a row was found. I set _isNew to true only when nothing was found and the entity isn't _isDeleted. When a row was found I also set _isDirty so Save writes the overwrite.

I keep CopyFlags so other flags, such as deletion, still carry over. I also still need to check how Save treats a deleted entity that is not new. Tests should pin down that a new-flagged entity with an existing row updates it rather than inserting, that a missing row gets inserted, and that a deleted entity with no row isn't inserted.